In the question-building controls, the local that holds the question text from GetQstContent is named as if it were an empty string. That misleads anyone reading CreateTestUI or CreateExeUI. It should be named for what it holds, with no change in behaviour.

In both CreateTestUI and CreateExeUI, a local called emptystr starts as "". It is then given the return value of GetQstContent(this.WordEntity.Content, out sourcetxt) and assigned to lbcontent.Text. The variable is not empty at that point. It holds the question content shown in the label. The name probably misleads readers into thinking the label is being cleared. I'll rename it to qstcontent, which matches GetQstContent.

This is a pure rename with no logic change. The initialisation, the out parameter sourcetxt and the label setup stay as they are. The same pattern appears in both methods, so I'll rename it in both to keep them consistent. In a related cleanup elsewhere, a redundant alias i2 for tmplasti goes away and tmplasti is used directly in the Substring calls. That is equally behaviour-neutral. Nothing new needs a test. Existing checks that the label shows the generated question text should still pass.